In the serial controller code for this motion output, two local variables have names that say nothing about what they hold. The reply to the RQM request is called `heredata`, and the state field parsed from a status line is called `hereBit`. Please give them descriptive names so the parsing logic is easier to read and maintain. Behaviour and exception messages must not change.

After writing "RQM", the code reads a line into `heredata`. It checks whether that line starts with "AMC" or "Telvatra", splits it on ':', appends field 3 to `firmwareData.Version` and takes field 0 as `firmwareData.Type`. If neither prefix matches, it throws "Invalid RQM controller response : …" with the raw line. In the status parser, `hereBit` holds the second colon-separated field. The comment says it carries the state, such as "ST3". It is checked for an "ST" prefix and the rest is parsed into `System_Status`. "Bit" is misleading here, because the actual motor bits are parsed separately from the text after '$'. The "here" prefix adds nothing. I'll call them `rqmReply` and `stateField`, since each name then says what the value is and where it comes from.

This is a pure rename. I'm not touching the odd `Version +=` accumulation, the index-out-of-range risk when a reply has fewer fields, or the broader cast of any parsed integer into the enum. Changing those would mix behaviour changes into a readability cleanup. Both variables are locals, so no other file needs updating. The interpolated exception text keeps the same wording and value. Existing tests for RQM parsing and state parsing should still pass unchanged. It's worth confirming that a malformed RQM reply still yields the identical message and that "ST3" still maps to state 3.